When the terrain changes while the ambient sound is stopped, the ambient source keeps its old clip, so it later plays the wrong ambience. When it is playing, restoring the old playback position can fail if the new clip is shorter. The ambience should follow the terrain either way, without errors.

Right now SetAmbientWhenTerrainChange calls SetAmbientRelatedToTerrain. It only updates ambientAudioSource when the source exists and isPlaying is true. In that case it saves time, swaps the clip to ownBaseAmbientClip, restores time and calls Play. A stopped or paused source never gets the new clip. The saved time is also applied blindly. If the new clip is shorter than the old position, or ownBaseAmbientClip is null, setting time is probably out of range, and Unity tends to log an error or reject it.

I'll swap the clip whenever the source exists and record isPlaying before the swap. Only a source that was already playing gets the position restore and Play. The restore happens only when the clip is non-null and the saved time is less than its length; otherwise playback starts from the beginning. I'm not starting playback for a stopped source, because that is a separate decision.

Tests should check three things: a stopped source gets the new clip but stays silent, a playing source switching to a shorter clip restarts at zero, and a playing source switching to a longer clip keeps its position.